The window in UserInterface.Windows that reports resource gains can show money changes (with a moneyLabel) and has a powerLabel, but it has no way to show a covenant (盟约) change. Players should see how much covenant they gained and the total it reached, the same way money gains are reported.

Today this window has a serialized moneyLabel and powerLabel. A method sets moneyLabel.text to the money type and change value, and does nothing if the label is null. Covenant has nowhere to go, so a covenant gain pushed to the client is never shown. The handsel flow added alongside, which lets a player pick a 盟约英雄 from a gift package, probably makes this gap more visible. I will add a serialized covenantLabel and a method that takes the change and the new total as shorts. Shorts probably match how the server sends these values, but that still needs a look.

I am following the money method's shape rather than reusing the money method with a "covenant" type string. I want the total shown too, formatted as "change (total)". The method also needs the same null guard, so prefabs where the label is not assigned keep working. Whoever handles the server's covenant message needs to call this method, and the prefab needs the label wired up. A test should check the text format, and check that a missing label is a silent no-op.